In the transfer-table fragment, the variable that holds the grid's column count (6 in portrait, 10 in landscape) is named as if it were an item size. That misleads anyone reading or tuning the layout. The name should say what the value really is, with no change in behaviour.

Right now the fragment filters `_mAllTables` by `RoomID`, then picks 6 or 10 from `Resources.Configuration.Orientation`. It stores that in `mItemSize` and passes it as the second argument to the `GridLayoutManager` constructor. That argument is the span count, the number of columns, and the comment above already says "6 columns in portrait and 10 in landscape". So `mItemSize` is simply the wrong name. Someone could read it as a pixel or dp size and "fix" it with the wrong kind of value.

I'll rename it to `mSpanCount` so it matches the GridLayoutManager term. I'm keeping the local variable and the `m` prefix instead of inlining the ternary, so the line stays readable and fits how the rest of this method names things. This belongs with the other rename-only cleanups, like `posisiton`, `_p0` and `view2`. There's nothing to test beyond checking that it still compiles and the grid still shows 6 or 10 columns depending on orientation.